The item lookup code keeps its per-item stats in a shared float buffer whose name calls it "card state", even though it holds item stats: HP units, two damage stats and two armor stats. Anyone reading the stat lookup or the tooltip text builder has to translate that name in their head. I want the buffer named for what it actually holds, everywhere it is used, including the comments that mention it. Behaviour must not change at all: the same values per item index, the same reset between lookups, and the same tooltip text.

Right now GetItemInfo zeroes a five-slot float array called CardState, fills only the slots that belong to the requested item index in a long switch, and returns that same array. The summary comment already describes the slots in item terms. Slot 0 is HP units, 1 and 2 are the damage stats, and 3 and 4 are the armor stats, matching PlayerInfo's sums. ItemInfoString calls GetItemInfo and ignores the return value. It reads the field directly and appends a localized line for every nonzero slot, scaling slot 0 by PlayerInfo.HPEXVAL.

The trouble is only the name. Nothing in the switch deals with cards. The cases are labelled Sword, Arm, armN, Body and Head, and the tail cases set HP and mixed stats. "CardState" misleads readers about what the buffer represents. Renaming it to itemStats makes the lookup read naturally, and it lines up with the doc comments and with how PlayerInfo probably consumes the result.

The code suggests other cleanups: allocating a fresh array per call, or having ItemInfoString use the returned array instead of the field. I am deliberately not doing either here. Callers of GetItemInfo may rely on getting the same shared instance back, or on reading it before the next call. Changing allocation or aliasing would be a behavioural change riding along with a rename. The zeroing loop at the top also has to stay exactly as it is, because each case writes only its own slots and stale values would otherwise leak between lookups. The default branch, which covers unknown indices including -1, must still yield all zeros so empty equipment slots add nothing.

The field has no access modifier, so it is private to ItemDataManager, and the rename should stay inside this file. It is a non-public field without a serialization attribute, so Unity probably never serialized it and no scene or prefab data should be lost. A quick project-wide search for the old name in reflection or string lookups is still worth doing. Besides the code references, the comment in ItemInfoString names the field and needs the new name too, or it will point at something that no longer exists. The LanguageMgr tidy-up happening alongside, dropping the empty constructor and a stray comment, is independent. It should not affect GetMsg, which the tooltip relies on.

Edge cases to keep in mind are the same as before. Slot 0 is appended without a leading newline, so items without an HP stat produce text that begins with a line break. Only nonzero slots produce lines. Calling GetItemInfo twice in a row must not carry values from the first item into the second.

A test should pin down the table rather than the name. For example, index 0 gives 3 in slot 1 and zeros elsewhere, index 63 gives 2, 1, 1 in slots 0 through 2, and -1 gives all zeros. Looking up an armor item right after a weapon must leave the weapon slots at zero. For index 56, ItemInfoString should show 3 times HPEXVAL on the HP line. The test should also confirm that consecutive GetItemInfo calls return the same array instance, so the rename is proven to change nothing callers can observe.